The admin view model's Add and Remove connection commands throw a NullReferenceException when their enabled state is checked while the session has no database user, for example before login or after a disconnect. The commands should simply be disabled then, not crash.

The constructor builds AddCommand and RemoveCommand as RelayCommand instances. Their can-execute predicates read _dbSession.DbUser.UserType and compare it to ZentafenUserType.Administrator. The predicates run whenever the UI requeries command state. That can happen while _dbSession.DbUser is still null, probably before a user is attached or after one is cleared. Dereferencing the null then throws from inside the predicate.

I want a null user to mean "not an administrator", so the fix is to use null-conditional access on DbUser in both predicates. The comparison then lifts to a nullable enum, and null compared with Administrator is false, so the commands become disabled. Guarding the whole view model or requiring DbUser at construction would be heavier, and the user can change after construction anyway. The other conditions, _validSelection and SelectedConnection != null, stay as they are. A test should build the view model with a session whose DbUser is null and check that CanExecute returns false for both commands without throwing. It should also check that an Administrator user with a valid selection enables them.